In the explorer tree view model, success checks on Win32 return values compare against a bare literal 0, and one boolean check is written as `IsContainer == false`. This makes the subcontainer-creation logic harder to read and out of step with how the rest of the codebase expresses Win32 results. The checks should state intent plainly, naming the success code explicitly, with no change in behavior.

In CreateSubcontainer, `retval` holds a Win32-style status from the create call. A value of 0 means success. The registry branch loops up to 999 alternative names while the call succeeds but reports `HKRegistryKey.RegResult.OpenedExistingKey`, since an existing key is not an error there. After the loop, a still-zero `retval` is turned into a failure so that no undo is recorded. At the end, a zero `retval` triggers building `actionParams` for the undo entry. All of these tests use a magic 0. Separately, the container getter checks `IsContainer == false` before returning null.

I plan to compare `retval` against `(int)WinAPI.NativeConstants.Win32ErrorCodes.ERROR_SUCCESS` at each of those four places. The cast is probably needed because the enum is not int-typed and `retval` is an int, but I should confirm the enum's underlying type and that ERROR_SUCCESS is 0 there. I don't want to change `retval`'s type or the shape of the loop, because that would turn a readability fix into a behavioral one. I'll simplify the boolean check to `!IsContainer`. If `IsContainer` were a nullable bool, that rewrite would not compile, so I need to check its declaration.

Behavior has to stay identical. Existing tests for name collisions and undo recording on registry key creation should pass unchanged. A useful test pins down both outcomes: creating a key whose name is taken yields a suffixed name and one undo entry, and exhausting the attempts yields failure with no undo entry.